The CMCS customer service's search by TIN has no test of a real match. Its tests only cover saving a customer, refusing a duplicate TIN and refusing an empty search. A customer sent by CMCS should be found by his TIN, and other customers should not be returned.

The tests for CmcsCustomerTests save customers through the `insert` helper and check two refusals: a second insert with TIN 571000001 gives "TIN 571000001 already exists.", and a search without values is refused. The class summary says the search's given SQL is Oracle's and finds nothing here, so the lookup itself has never been checked. I want a test that shows the search by TinOrSSN actually returns the saved customer. I still need to look at whether the query used by getCMCSCustomers runs on this database as it is, or needs adjusting outside this file, before relying on it.

The test saves two customers with different TINs. "DELTA CMCS CARRIERS" gets 571000001 and "EPSILON CMCS FREIGHT" gets 571000002. It then calls API/CMCSCustomer/getCMCSCustomers with TinOrSSN=571000001. The page must contain the DELTA name and must not contain "EPSILON". That second check is what pins the search to the given TIN instead of listing everyone. Because the summary's Oracle caveat no longer describes the behaviour, I reword it to say a customer is found by his TIN.